In the casino wheel view's button-state logic, the boolean that records whether a free spin is ready for the current mode is named `flag`. That name says nothing about its meaning. It should get a name that says what it holds so readers don't have to work it out. Behavior must not change.

In the wheel view, the local is true when the countdown for the active mode is zero or less. The mode is set by HighstakesOn, which chooses between NextFreeSpinSeconds and NextFreeSpinHighStakesSeconds. The local is used in two places. It lets the spin button enable even when CurrentCost is above Chips, and it sets ChipPriceLabel to "0". Right now it is called `flag`, so a reader has to go back to the comment above it to see what it means. I'll rename it to `freeRun`. This is a purely local rename. It goes together with similar cleanups of `flag` and `num` locals in the boost overview, the rewards animation, and the remaining-time getter.

I'm keeping the expression and both uses as they are. I'm not pulling the check out into a property or helper, because that would widen the change beyond a rename. The comment already says what the value means, so it can stay. Since nothing about behavior changes, existing tests need no changes. A check of this view should still see the spin button enabled and a price of "0" when the wheel is not running and the active mode's countdown is at or below zero, whatever the chip count.